When a task is already locked by another socket, the wait for a reply uses the lock's OwnedUntil moment. If that moment is missing or has already passed, the wait is computed wrongly. Such cases should be reported as a message timeout rather than misbehaving.

Right now, when TryLock on m_taskLockService returns false, the code calls a_socket.ReceiveEnvelope with taskLock.OwnedUntil.Value minus DateTime.UtcNow. If taskLock comes back null, or OwnedUntil has no value, dereferencing it fails with an unrelated exception. If OwnedUntil is in the past, the span is zero or negative, and how ReceiveEnvelope treats that probably needs a look: it could return at once, throw, or be read as an infinite wait. None of these reflect what actually happened, which is that the ownership window is gone.

I'll treat all three cases the way a null envelope is already treated, by throwing TimeoutMessageException with a_message. This keeps one failure path for callers instead of inventing a new exception or clamping to a minimum wait. I compute the span once and reuse it, so the check and the wait agree. Tests should cover a null lock, a lock without OwnedUntil, an expired OwnedUntil, and a future OwnedUntil that still waits and receives normally.